When a resource is loaded back from its stored XML, string fields come back XML-escaped. A resource named "R&D" reappears as "R&amp;D", and the same can happen to the GUID and object ID fields. Each load and save round-trip can corrupt these values further. Loaded strings should match exactly what was saved, so names display correctly and IDs still match their linked objects.

The loader parses the resource XML into an XmlDocument with XmlResolver set to null. It selects the root resource node and reads each child node's InnerXml. InnerXml returns the node's markup, not its value, so any character that was escaped on write stays escaped: an ampersand in the name comes back as "&amp;", and a "<" comes back as "&lt;". This affects mstrName, and possibly mstrPSLinkerGUID, mstrMMDocObjID and mstrMMObjID if those ever hold such characters. If the value is later serialized again, the escaping probably piles up each round-trip. The fix is to read InnerText for these string fields, which returns the unescaped text.

The integer fields (mintID, mintUID, mintEUID, mintType) also read InnerXml and pass the result to Int32.Parse. Digits never need escaping, so the result is the same either way, and I'll leave those alone to keep the change narrow. I should still check how the XML is written, to confirm the writer escapes values and doesn't hand-build raw markup. A test should save a resource whose name contains &, < and >, reload it, and assert the name comes back identical. It should also cover an ordinary name, to confirm nothing changes there.